When a KeyValue file has a comment on the same line as a block's closing brace, such as "} // end", the parser should keep that comment in the tree, like comments after a key/value pair. That way, writing the file back out does not lose it.

Trailing comments after a value already work. In the existing sample, "English" // tail is parsed, and a standalone "// note" line is parsed too. The closing brace of "Tokens" is the gap. The current test expects the second child of the Tokens node to be an empty placeholder. That suggests the parser records something at the point where the block closes, but probably has no path that reads a "//" comment after the "}" and attaches it. I want the same comment scanning used after values to run after a closing brace. The text should be stored as the Comment of that child, with the leading space kept, matching how " tail" and " top" are handled. I would not create a new kind of node for this.

The Tokens node should still have exactly two children. The trailing comment should replace the empty placeholder rather than add a third child. A brace with no comment should probably still give an empty node. The parent links and lang.Children[4] being empty should stay as they are. The sample test should put " // end" after the inner closing brace and assert that tokens.Children[1].Comment equals " end". The serializer probably needs a check too, so that it writes this comment back after the brace.